Report definitions build SQL text by substituting parameter values, join values and auto-filter text straight into quoted literals. Any value containing an apostrophe, such as a customer name like O'Brien, produces malformed SQL and the report fails. Separately, assigning an unchanged value to the header/footer properties clears the modified flag, so earlier unsaved edits are silently lost. Values with apostrophes should be handled correctly, and the modified state should only ever be raised by a real change, never reset by a no-op assignment.

Three places build SQL by plain string substitution: the loop over spParams replacing each "<name>" placeholder, the auto-filter builder that emits "[Caption] like 'value%'" for string columns, and the join routine that replaces "<kyJoinStr>" with joinStr. The substituted values usually land inside single-quoted literals, so an embedded apostrophe ends the literal early. I will double every single quote in the value at the moment of substitution, which is how SQL itself escapes a quote inside a literal. Turning these into parameterised commands would be the cleaner fix, but the statements are text templates with placeholders and post-processing, so escaping keeps the current structure intact.

Edge cases matter. After substitution the code replaces 'NULL' with NULL; the join path sets joinStr to "NULL" when empty, and escaping leaves that untouched since it contains no quote, so the NULL rewrite still works. If a spParams value or AutoFilterValue can be null, calling Replace on it would throw; that needs a look, as the current code would just concatenate an empty string. A placeholder that sits outside quotes, for example a numeric one, would normally hold no apostrophe, so doubling should not change it.

For UseGlobalHeaderFooter, HeadNote and FootNote, the setters currently assign false to isModified whenever the new value equals the old one, wiping out prior changes. They should keep the existing isModified in that case and set it to true only on a real difference. Tests should cover a parameter, join value and string auto-filter containing an apostrophe producing valid SQL, and that setting a changed HeadNote followed by an identical FootNote leaves the object modified.